The activation window's handling of two unhappy paths is not pinned down by tests. Pressing Activate with no licences loaded should show "There is no app to activate." When the licensing engine refuses a deactivation, that refusal should reach the caller intact rather than being lost.

The existing test for an empty licence list opens the window and only checks that `ActivationViewModel.Licenses` is empty. It says nothing about what the user sees on pressing Activate with nothing selected. I want the same test to go one step further: keep the window, activate it, and assert that `window.ModalMessage` reads exactly "There is no app to activate." An `Activate` helper and a `ModalMessage` property probably already exist for the other tests in this class, but that still needs a look.

For deactivation, I add a separate test that drives the view model directly rather than the window. This keeps the refusal isolated from any dialog handling. It uses `TemporaryAppData` and a `ProxyProcess`, initialises `DataLoader`, and sets `SelectedLicense` to a `Product` with `ShortName` "SmartWalls". It then expects `Deactivate()` to throw `DockLicensingException`. It also pins the exact message, "Deactivation of SmartWalls refused: no licence server is available.", so that a wrapped or reworded error fails the test.